The page indicator dots under the menu are off-centre: with three pages they sit at x = -45, 15 and 75 instead of being symmetric about the middle. They also do not stay put while the pages scroll, and they drift whenever the camera is not at the origin or the menu is scaled. The dots should be centred and stay fixed on screen during scrolling.

When the dots are created, each one's local x starts at -PAGE_COUNT * 0.5 * 30 and steps by 60 per dot. The start offset uses a different spacing from the step, so the row is shifted right. Centring it needs an offset of half the total span, which is (PAGE_COUNT - 1) * 0.5 * 60. With three pages the dots then land at -60, 0 and 60. For a single page the dot sits at 0.

In the scroll update, each dot's local position is set to its stored position minus transform.position. That value is a world-space offset, but the dots are children of the scaled menu, so it is applied in local units. It also ignores where the camera is. I will compute the menu's offset from Camera.main, divide it by scaleRatio (probably the menu's scale) to bring it into local units, and subtract that instead. I keep z as transform.position.z so depth behaves as it does today. The pageSprite highlight has to use the same offset, or it will separate from the selected dot. A test should check that the dots are symmetric for several page counts, and that their screen positions stay constant while the menu scrolls with the camera off the origin.